The main window cannot start properly. Nothing builds its controls, the platform drop-down is empty, and there is no built-in set of margin guidelines. Logs that are opened or dropped onto the results grid have nowhere to be kept, and the result grids have no columns to fill. The window should open with the supported platforms listed and the first one selected. It needs default rank-margin guidelines for each platform and memory speed, and the tables it needs should be ready for parsing and display. A platform the user picks should be remembered for later parsing.

Right now this part of FormMari holds a few guideline fields (defaultGuideline, defaultGuidelineSet, CommonGuideline), HideLmv and the warning labels. The other partial files already assume much more. The parser and the second tab work with LogList, and CheckDataIntegrity reads errMessage. The second tab fills RmtPerRankTbl and RmtPerLaneTbl, passes the result through PutStarToDT into RmtPerRankTblStr, and calls AddRmtResultColumns to build its own summary table. Nothing declares that state here, and the form has no constructor. That means InitializeComponent is never called, and cbPlatform is never filled.

I'll put the shared state on the form as fields that are created when they are declared. These are the log list, the platform names, the guideline table, the pooled rank and lane lists, the parser's error messages, a start-line counter, and the five result tables. Creating them up front means every handler can clear and refill them without null checks. It also keeps the tables' column layouts stable after DataSource binding. RmtPerRankTblStr starts empty and is replaced each time a log is picked. That works because the grid is re-pointed at the new table on every pick.

The constructor calls InitializeComponent first. Only after that does it add the platform list to cbPlatform and set SelectedIndex to 0. The order matters, because before InitializeComponent the combo box does not exist. I'll add a small handler that copies cbPlatform.SelectedIndex into PlatformIndex, which the parser probably reads. The designer probably wires that handler inside InitializeComponent. If it does, setting SelectedIndex to 0 fires the handler and sets PlatformIndex to match, so the two can't disagree at startup. That wiring still needs a look in the designer file.

For the columns I'll reuse AddRmtResultColumns rather than repeat the fourteen margin column definitions for each table. The result, summary, per-rank and guideline tables all use the same layout with a different first-column label. This is what lets the second tab add log.Guideline.ItemArray directly as a row of its summary table. The lane table passes 0 instead of 1 as the last argument. What that argument controls is unclear from the name alone, so I need to check how AddRmtResultColumns treats it before relying on it.

The default guidelines go into GuidelineTable as rows. Each row name carries the platform and the DDR speed, because logs are matched on those two values. The columns follow the order RxDqs-, RxDqs+, RxV-, RxV+, TxDq-, TxDq+, TxV-, TxV+, Cmd-, Cmd+, CmdV-, CmdV+, Ctl-, Ctl+. There are eleven rows. The two Eagle Stream DDR5 speeds use 6 for the Rx and Tx columns, 12 for Cmd and Ctl, and 8 for CmdV. The Whitley, Cedar Island, Purley and Jacobsville DDR4 speeds use 7, 16 and 10 in the same places. I'm keeping these as data rather than code branches, so a later edit is a row change. Every row must supply exactly fifteen values; more would make Rows.Add throw when the form is built.

A test should create the form and check several things. cbPlatform should hold the five platform strings with index 0 selected, and PlatformIndex should follow a change of selection. GuidelineTable should have eleven rows of fifteen columns, with the first column holding the name. Finally, the result tables should have the expected column counts before any log is parsed, so a drop of files immediately after startup does not fail on missing columns.